Template catalog entries can give their preview image as a path relative to the template server. Today only the download link is resolved against the configured TemplateServer. The preview link is passed through unchanged, so catalog templates that are not yet downloaded show no usable preview. Relative preview URLs should be resolved against the server the same way download URLs are.

ReadCatalog reads the catalog entries and, for each one, checks whether DownloadUrl is not a well-formed absolute URI. If so, and a server is configured, it combines the server with the relative path. PreviewUrl gets no such treatment. The catalog test now gives a relative PreviewUrl and expects the model's URL to come out as the server address plus that path. So the preview presumably flows into the model's URL, and today it stays relative. I could copy the if-block a second time for PreviewUrl. A small static helper that both fields go through is cleaner, and it keeps the two rules from drifting apart.

The helper returns the input unchanged when the URL is empty, when there is no server, or when the URL is already absolute. The empty-URL guard is new. The old code would have built a Uri from an empty relative string, which yields the server root. That is wrong for a missing preview and was never quite right for a missing download either. I also update the summary comment to say that both URLs are resolved. The test should pin down that a relative preview resolves to the server address plus its path, next to the existing download assertion. An absent PreviewUrl should stay empty rather than become the server root.